The lesson tests in this suite have no coverage for the statistical table and fun chart lesson. That lesson runs seven rounds. In each round the learner marks four rows (umbrella, leaf, water, butterfly) by clicking the pick that matches the row's count, or by clicking a button for a row that is empty. I want an automated test that logs in, opens this lesson, plays all seven rounds correctly and checks three things at the end: the level reports success, the percentage is full, and no exceptions were raised.

The existing tests follow one pattern. They open a lesson through Session, drive it with "click" and "wait" commands, check that Progress() reaches the rounded percentage after each round, and finish by checking currentLevelSuccess, currentLevelPercentage equal to 1 and NoExceptions. The new lesson, StatisticalTableAndFunChartManager, needs the same treatment. I don't want to hard-code the answers. Instead I read the lesson's own per-round counts through Field: m_umbrellaNum, m_leafNum, m_waterNum and m_butterflyNum, each indexed by round. That keeps the test correct even if the data changes.

The difficulty is addressing objects. Under Bg, every row holds picks named 0 to 9, and the row buttons are named 0 to 3, so plain names collide. I rely on the "#k" suffix meaning the k-th object on that path. For a row with n items I click pick n-1 in that row, using no suffix for row 0 and "#row+1" for the others. I'm assuming object order follows the row order. For empty rows I click a button. I count the empty rows as I go, because each answered button probably disappears, which shifts which occurrence remains. So I use "#(5 - cleared)". That ordering is an inference I still need to confirm against the scene, and it is the fragile part of the test.

Between rounds, progress may not move on the final round before success is set. So I accept either the expected percentage or currentLevelSuccess, with a 20-second limit. Next I wait for the new table to be built. I count active objects named "0" whose parent is Bg, and I expect five: four rows plus the buttons. Without this wait, the clicks for the next round could land on the stale table. Counting scene objects needs System.Linq.